Several code-behind and generated page files use local variable names that are hard to read or misleading. In the navigation bar stylesheet page, the dark-mode setting is held in a variable with a stray numeric suffix. Elsewhere, a query fragment has a cryptic two-letter name, and a controller instance is named as if it were a repository. These names slow down anyone reading or reviewing the code. The locals should get clear, conventionally cased names, and the comments that mention them should match. The generated CSS, the SQL and the page behaviour must not change at all.

The navigation bar stylesheet page sets a content type of text/css and Response.Expires to 10080 minutes. It then reads LS.User.Current().DarkMode once into a local called DarkMode1. Most of the dark-mode branches test that local: the invert filter on dropdown icons, the cloud menu item icon rule, the search box background overrides for focus and hover, and the negated check that emits the label's drop shadow only in light mode. The name DarkMode1 is PascalCase, which is unusual for a local, and its trailing "1" suggests a second variable that does not exist. I want a plain camelCase name, darkMode.

The motivation is readability, not behaviour. Every occurrence is a simple read of a bool, so renaming all of them, including the negated one, cannot change which CSS fragments are written. C# is case-sensitive, so darkMode does not clash with the DarkMode property on the user object, which is always reached through LS.User.Current(). Before settling on the name, I still need to check that nothing else in the generated method already declares a darkMode local.

Comments matter here as much as code. The comment above the declaration says the value is read "once into DarkMode1". The comment before the menubox branch says that branch calls LS.User.Current() again "instead of using DarkMode1". Both must name darkMode, or they will point at a variable that no longer exists. That menubox branch still calls LS.User.Current().DarkMode directly. This task is a pure rename, so I am not changing which expression any branch evaluates. Its comment only needs the new variable name.

The #line directives point at a NavBar.css.aspx source under an htdocs css folder. The markup there probably declares the same variable. If this code is regenerated from that source, an edit only in the generated file could be lost. I need to check the .aspx and rename the variable there in step, so the two stay consistent.

The same clean-up goes through other files. In the helpdesk actions page, pQ holds the WHERE or team-join fragment that is concatenated into the agents query. I will call it agentFilter, and the comment that says text appended after it can start with " AND" must use the new name too. The SQL text itself stays byte-for-byte the same. In the asset relations edit page, a local typed LS.Controllers.AssetRelationController is named AssetRelationRepository, even though the repository is a different object passed into its constructor. Renaming it to assetRelationController removes that confusion. Its calls to GetParentRelations, GetChildRelations, GetAssetUserRelations and GetAssetRelationTypes then go through the new name, with the same arguments.

For verification, everything must compile first, because a missed occurrence is a compile error rather than a silent bug. Beyond that, a test should render the stylesheet for a user with DarkMode set and for one without, and compare each body with the output from before the rename. The invert filters, the dark search backgrounds and the light-only box-shadow should appear exactly where they did before. For the helpdesk page, the assembled query string for both the AllAgents case and the team-restricted case should be unchanged. For the asset page, the parent, child, user and type lists should be populated the same way for a valid AssetID and for a missing one.